In the request-body factory, the guest registration and login builders take a parameter named `system1`, yet it fills the `system` field of the request. The stray suffix makes the signatures harder to read, and readers may wonder whether it differs from `system`. Rename it so it matches the field it sets, with no change in behaviour or in the request data sent.

`CreateGuestRegister` and `CreateLoginForm` in `PhpInfoFactory` both accept an `int system1` and assign it straight to the `system` property of the object they build (`C2SGuestRegister` for registration, and the login request object in the other method). The `1` suffix carries no meaning I can find. Every other parameter in these signatures is named after the field it fills, so this one stands out. I rename it to `system` in both signatures and in both initializers.

Inside the object initializer, `system = system` is fine in C#. The left side binds to the member being initialized and the right side to the parameter, so nothing needs qualifying. Parameter position and type stay the same, so positional callers compile unchanged. Any caller using a named argument `system1:` would break, which is probably none, but I'll search for it to confirm. This belongs with the other naming cleanups going in together (`zhanjiBtn`, `s_broadcast`, `json`), none of which alter behaviour. A test, if any, only needs to pin down that the serialized guest-register and login bodies still carry the passed value under the `system` key, exactly as before.